Bulk importing part attributes can overwrite the wrong row. If another object type has an attribute record with the same object id in the same plant, the import treats that record as the part's own. It then updates that record, or skips inserting the part's record. Imports should only ever touch the part's own attribute values at that plant.

In BulkImportAttributes the update statement ends with a WHERE on OBJECT_ID and PLANT_ID only. The IF NOT EXISTS guard that decides between insert and update uses the same two keys. OBJECT_ATTRIBUTE_VALUES holds values for several object types, so a row of type 4 with id 60031 in plant 6002 satisfies the guard for part 60031. The import then updates that foreign row instead of inserting the part's. The PLANT_OBJECTS check in the same statement already filters on OBJECT_TYPE = 2. That tells me parts are type 2 here, and I should key both the update and the existence check on OBJECT_TYPE = 2 as well. I'm not going to try to delete or reassign the stray rows. The values simply belong to other objects.

The test adds to the existing import test. It inserts a type-4 row with TEXT_2 'Other object' for id 60031 in plant 6002 and then imports "Amber" for the part. It checks three things: the import succeeds, the type-4 row still reads 'Other object', and a type-2 row for 60031 at plant 6002 now holds "Amber". Because the guard now misses, this exercises the insert branch. I should probably also check whether the OBJECT_TYPE column gets filled on that insert path, since the type-2 assertion depends on it.